The hidden-object scene's UI setup repeats work that other world-space UI scenes also do by hand: it builds its own UI root with a panel, placed far above the level, plus an orthographic UI camera. It also builds its own dark background and places each button in two steps. Keeping several copies of the same setup in step is error-prone. A change to how a UI root or the dark background is built should not need edits in every scene. The hidden-object HUD should be built from the shared pieces and come out as it does today.

Right now `CreateUI` makes the "HOGUI Root" object on the UI layer at (0, 1000, 0) so that no ray from the main camera reaches its colliders. It adds a `UIPanel` there and a "Camera" child with an orthographic `Camera` of size 1. That camera's culling mask is `1 << UILayer`, and the child also gets a `UICamera`. Later in the method it makes "DarkBackGround" under the root with a depth-1 panel, an animator built from `WorldUI.BackgroundAnimator()`, and a `DarkBackgroundController`. The clue and back buttons are created with `Prefabs.UI.Button(name, parent)`, and their `localPosition` is set on the next line.

This is the same root-and-camera recipe the other world UIs need, and the dark background is another recipe that gets repeated. I'm moving both into `WorldUI`. `WorldUI.Root(name)` builds the root and its panel, then the camera, and returns the camera. `WorldUI.DarkBackground(root)` builds the dark background under a given transform and returns its `Animator`. Returning the camera from `Root` fits how callers use it, because the camera is what scenes hand to their controllers. The root is easy to reach as `uiCamera.transform.parent`. I considered returning the root GameObject, which would make callers dig out the camera with `GetComponentInChildren`. That's clumsier, and it is less certain to find the right component.

Because the root is now a `Transform` and not a `GameObject`, several call sites in this method change shape. The `Build.Obj` calls for "MainUI", "PenalizationUI" and "WinUI", and the `WorldUI.DarkBackground` call, take `root` directly. `Build.Add<HOGControllerUI>` takes `root.gameObject`. `ui.panel` no longer comes from a local variable, so it is read back with `root.GetComponent<UIPanel>()`. That works because `Root` puts the panel on the root itself, and it is the only `UIPanel` there. `ui.darkBackground` still wants a GameObject, so I take `.gameObject` off the returned animator. At the end, the scale of 2/720 goes on `root.localScale`. The camera is still a child of the root, so it still inherits that scale as before.

For the buttons, I'll use a `Prefabs.UI.Button` overload that takes the position, which saves a line each and fits how the new `WorldUI` button helper is shaped. That overload probably has to be added alongside, or confirmed to exist. It also needs a check that it sets `localPosition` relative to the parent, not a world position. Otherwise the clue button ends up somewhere other than (560, -300) and the back button somewhere other than (-560, 300) under "MainUI".

There is one edge I need to check. The new `DarkBackground` builds its animator with `Build.TwoWay("BackgroundHiding", "BackgroundShow", "BackgroundShowing", "BackgroundHide", 0.3f)` and does not call `WorldUI.BackgroundAnimator()`. I still need to look at whether that gives the same states, triggers and timing the old animator had. If it doesn't, `DarkBackgroundController` may fire a "Show" or "Hide" trigger that nothing answers. The object names also have to stay exactly "HOGUI Root", "Camera" and "DarkBackGround", spelling included, in case anything looks them up by name.

A test should build the HOG UI and check several things. The root should sit at y = 1000 on layer 5. It should have a `UIPanel`, and `ui.panel` should be that panel. Its "Camera" child should be orthographic with size 1, have culling mask `1 << 5`, and carry a `UICamera`. `ui.uiCamera` should be that camera. "DarkBackGround" should be under the root with panel depth 1, an `Animator`, a `DarkBackgroundController`, and it should be `ui.darkBackground`. ClueBtn and BackBtn should sit at their local positions, and the root's scale should be 2/720.